When two UE packs are imported in one batch and both contain the same asset path that the project does not have yet, the later pack overwrites the file the earlier pack just added. That file was never part of the project, so it must not be recorded as a backed-up original, and undoing the batch should simply remove it with no restore failures. Batches that only add new files also need to undo cleanly. Separately, when a pack is refused because an entry escapes its folder, the error should name the offending entry so the user knows what is wrong.

The test helper that builds zips always writes to "Pack.zip" in the temp folder. A test that needs two packs in one batch would have the second fail, because opening an existing "Pack.zip" in Create mode throws. I'll add an overload that takes the file name and keep the existing parameter-only form delegating to it with "Pack.zip", so the current tests don't change. The new test builds "A.zip" and "B.zip" with the same Content/Trees/Oak.uasset but different payloads. It runs UeImportChecker on each, makes one backup record for both reports, and copies them in order, sharing one case-insensitive set of written paths across the two Copy calls. I expect that set is what lets the second copy see the file as written by this batch rather than as a project original.

The service side has a real gap. Backup returns the record from ImportBackupStore.CreateForMoving directly. When a batch only adds files, nothing is ever moved into FilesFolder, so the folder probably never exists. Restore requires that folder to be there, so undoing a pure-addition batch would likely report a failure. I could loosen Restore to accept a missing folder. But that check probably guards against a backup that has gone missing, and I'd rather keep it strict. So Backup will create FilesFolder itself before returning, with a short comment explaining why.

The test should pin down four things: the project file ends up holding the second pack's bytes, BackedUpFiles is empty, Restore reports no failures, and Oak.uasset is deleted afterwards. I'll also tighten the escaping-entry test to assert that the exception message contains "Pack/../../Evil.uasset". I still need to check whether the checker already puts the entry name in that message.